The workpiece evaluation, the runout-from-measurement-curve routine and the eccentricity calculation are hard to read because many local names and one field say the wrong thing. `Kugelmaß` holds the stock allowance, not a ball dimension. `AbrichtradTempKugelmass` holds the workpiece's ball dimension, not a dresser value. `message` holds the runout. `Werkzeugachabstand` and `messunktzahl` are misspelled. The smoothing code is full of opaque names such as `fes`, `mss1` and `mssNew2`.

I want these names to say what the values are, with comments to match. Behaviour and all outputs must stay exactly the same.

The workpiece routine saves `Struktur.ausgabedaten.aWerkstueck.Aufmass` into a local called `Kugelmaß`. It zeroes the allowance for the contact run and then restores it from that local, both right after `Paarung_Werkstueck_Honring(0, 1, true)` and in the else branch. It also keeps the workpiece's `Kugelmass`, taken from the mean-distance `Paarung_Rohteil_Pruefrad(1)` call, in `AbrichtradTempKugelmass`. That value is written back after the loop has overwritten it. Neither name matches its content. The first even points a reader at the wrong quantity, and it uses a non-ASCII letter. I will name them after what they actually carry: the measured allowance and the workpiece ball dimension.

The field `Werkzeugachabstand` is missing an "s". It is written by both `Paarung_Werkstueck_Honring` overloads and read as the contact and end centre distance. It is declared without an access modifier, so it is private to the class. Renaming it therefore only touches this file, but I still want a quick search for any reflection or string-based access, which is unlikely. The doc comment and the comment about the chained assignment both name the field, so they change with it.

`fkt_Rundlauffehler_aus_Messkurve2` is the worst case. `radius` is really the window width in teeth, 4. `zahnlänge` is the absolute tooth count. `messkurvenlänge` is the window length in samples, and its comment already explains it with 5000 samples and 40 teeth. `fes` is the wrap-padded curve, `mss1` the moving average, and `mssNew1` the high-pass residue fed to `fkt_Messkurve_ToothAction_NICK`. `mssNew2` is the filtered result before the average is added back. `message` is the peak-to-peak runout that ends up in `Rundlauf`, and it appears in the `OnFehler` interpolation too. Names like window, padded, moving average, high-pass, filtered and runout let the comments and code line up. In the eccentricity routine, `messunktzahl` is just a misspelled point count.

The code invites a bigger cleanup. The padding-plus-averaging block appears twice almost verbatim and could become a helper. I am deliberately not doing that here. A pure rename can be checked by reading alone, and keeping it separate from any restructuring keeps the history clear if a numeric difference ever turns up. The same goes for the magic ±999999.9 bounds and the `180 / zaehler` integer division: they stay untouched.

Things to be careful about while renaming:
- The integer arithmetic `Messkurve.Count / zaehnezahl * fensterZaehne` must keep its order so truncation is identical.
- The `OnFehler` message text stays the same apart from the interpolated variable, so log readers see no difference.
- The `Point` variable `fes2` inside the `rundW` loop is a separate name from the list `fes`, so it gets its own neutral name.
- The new names must not shadow any existing field; `rundlauf` sits next to `rundlaufverrechnung` and `Rundlauf` properties, so I need to check it compiles cleanly.

A test should pin down that nothing moved. For a fixed `Messkurve` and configuration, the returned curve from `fkt_Rundlauffehler_aus_Messkurve2` must stay identical, including with entries in `rundlaufverrechnung`. So must the `Rundlauf` values written for WKS 0, 1 and 2, and the eccentricity. For the workpiece routine, the restored `Aufmass` and the final `Kugelmass` must be unchanged, along with the end centre distance, crossing angle, `Fertigkugelmass` and `Statusmeldung`. If there is no such comparison yet, capturing outputs before and after the rename is enough.